In BeamPeek, the UI cannot get a unit translator for result types. The translation provider is not registered, and the result translator serves no translators for BeamPeek's power, energy, energy-density and percent results. Results should be shown in the units the user has chosen: beam widths in µm or mm, powers and energies in the chosen power prefix. They should also convert back to base units. Without this, users see only raw engine values.

Today the composition graph registers TranslationSettings but wraps the ITranslationProvider registration, together with an ITranslatorState registration, in a TRANSLATION_PROVIDER conditional. That means nothing can resolve the provider. Even with it on, the keys BeamPeekTranslationProvider asks for are not served. The trunk serves length, distance, angle, X and Y coordinate, power/energy and intensity translators but none under those keys, and the RESULT_TRANSLATOR_ENERGY group is documented as having no translator. ITranslatorState is nowhere in the tree and nothing consumes it. So I'll drop it rather than invent a source, and register the provider unconditionally. The provider already wraps the translator directly, so it doesn't depend on the IResultTranslator registration.

In the trunk I'll serve one power/energy translator per symbol (W, J, J/cm²), all driven by the PowerUnits setting. The unit string is the power prefix with its trailing W replaced by the symbol, which gives mJ and mJ/cm². A percent translator passes values through unchanged. Translators observe the settings, so a unit change made after GetTranslator returns must still show up in Units and Translate. The test should pin that behaviour down. It should also check that µm becomes mm for Diameter, that power round-trips through Translate and TranslateToBase, and that ResultType.Double probably still throws ArgumentOutOfRangeException, which depends on how the provider maps types to keys.